When a task's FTP or SFTP destination path is absolute, such as "/backup/daily", and the folder does not exist yet, it is not built from the server root. The folders should be created under the root path the user configured, so files land in the expected place.

When the destination directory is missing, the code splits CurrentDestinationPath on "/" and calls CreateDirectory for each part in turn, on sftp or on ftp. For an absolute path the first element of the split is empty, and nothing moves the client to the root first. The chain of folders therefore probably starts from wherever the session's current directory is, often the user's home, and not from "/". The fix is small. If pathParts[0] is empty, I set CurrentDirectory to "/" before the loop. Relative paths keep their current behaviour.

I prefer this to trimming the leading slash, because trimming would still make the folders relative to the current directory. The same loop exists in another file, so it needs the same guard. A test should use an absolute destination on both FTP and SFTP and check that the folders are created under the server root. A second test should check that a relative path still resolves as it does today.